Opening the confirmation or instruction panel while one of the same kind is still open stacks a second panel on top. The old one lingers orphaned, because the manager tracks only the newest one. Opening a panel should replace any open panel of its kind, so only one is ever shown.

Right now OnConfirmationPanel and OnInstructionPanel each instantiate a fresh prefab from Resources and overwrite the confirmationPanel or instructionPanel field. They never check whether that field still points at a live panel. A second call, for example from a repeated command or click, leaves the first panel's GameObject in the scene with nothing referencing it. It stays visible and can probably still take input. The fix is to destroy the existing panel's GameObject before creating the new one. I prefer this to returning early and keeping the old panel, because the new call carries new text, variable or page number and should win. Unity's overloaded null check covers a panel that closed itself and was already destroyed, so the guard is skipped in that case.

A test should open each panel twice and assert that only one instance remains, and that it holds the second call's contents.